If the entrance floor UI is told to show while it is still fading out, the request is ignored. The fade-out finishes and the panel disappears even though it should be visible. Showing during a hide should bring the panel back, while repeated show calls during a fade-in should still not restart that fade-in.

Right now ShowAnimation only acts when the GameObject is inactive. During a hide, the GameObject stays active until the DOFade tween's completion callback calls SetActive(false) and clears isShowing. So a show request in that window fails the activeSelf check and does nothing. The hide then completes and deactivates the panel. The guard can't tell "active because showing" apart from "active but on its way out."

I'll track the fade-out state separately. A private isHiding flag is set when the hide tween starts and cleared in its completion callback. ShowAnimation will also proceed when isHiding is true and will clear the flag. I'm not keying off isShowing, because it stays true until the fade fully finishes, so it doesn't mark the hiding phase. One concern is that the running hide tween's completion callback could still deactivate the panel after a show interrupts it. I need to check whether the show path kills _fadeTween before starting its own fade. A test should call hide, then show mid-fade, and confirm the panel ends active at full alpha. A second test should confirm that repeated show calls during a fade-in don't restart it.